The generator's Swagger request-entity output (the Req class in the viewpojo package) still uses the old Swagger 2 annotations, `io.swagger.annotations.ApiModel` and `ApiModelProperty`. Projects that document their APIs with springdoc expect the OpenAPI 3 annotations instead, so the generated files either fail to compile or have to be hand-edited. The generated request classes should use the OpenAPI 3 annotations. The same information must carry over: class name, table comment, each column's comment, and whether the column is required.

`GetModel_Swagger` builds the Java source line by line in a StringBuilder. Right now it imports `io.swagger.annotations.ApiModel` and `ApiModelProperty`. It puts `@ApiModel(value = className, description = tableComments)` on the class. On each field it emits `@ApiModelProperty(value = comment, required = true/false)`, where required is true only when `col.Nullable == "N"`. Those are springfox-era Swagger 2 annotations, and a springdoc project has no use for them, so they need to become OpenAPI 3 annotations.

In OpenAPI 3 one annotation, `io.swagger.v3.oas.annotations.media.Schema`, covers both the class and the fields. That means one import replaces the two old ones. On the class, `value` maps to `name` and the description stays as `description`. On the fields, `value` becomes `description`. For requiredness I plan to use `requiredMode = Schema.RequiredMode.REQUIRED` / `NOT_REQUIRED` rather than the boolean `required`, since newer swagger-core versions deprecate that flag. The catch is that `requiredMode` only exists in newer swagger-core releases. A target project on an older springdoc would not compile this output, so the dependency version should probably be noted somewhere. The nullability rule stays as it is: "N" means required and anything else means not required.

Nothing else in this method changes. The package line, the other imports, the Javadoc header and the field declarations are the same. The doc comment should mention that the output is now @Schema for springdoc. Comments are still concatenated without escaping, so a comment containing a double quote would still break the generated Java, exactly as it did before. A test should generate a class from a table with one NOT NULL column and one nullable column. It should then assert that the output has the single Schema import, no `io.swagger.annotations` import, the class-level `@Schema(name = ..., description = ...)`, and REQUIRED versus NOT_REQUIRED on the matching fields.